A full CSV import retires borrowers whose names differ from the file only in letter case. A file with "NASH,SAM" marks the existing Sam Nash as deleted, even though it is plainly the same person.

Barcode allocation during an upload also ignores barcodes held by deleted borrowers. A new pupil can be given a barcode that still belongs to a deleted borrower. If that borrower comes back in the same file, two people share one barcode.

Name matching for retirement should ignore case. New barcodes must never collide with any barcode already held, whether or not its holder is deleted.

The upload logic builds currentBarcodes from _borrowerRepository.GetAll() filtered to borrowers without DeletedInd. The comment says this is deliberate, so that deleted borrowers' barcodes can be handed out again. The next free number comes from that set. A deleted borrower who reappears in the file keeps the barcode they already hold. That barcode was not in the set, so a new borrower in the same upload can be given the same number. Separately, the full-import retirement loop walks the active borrowers. It keeps one only if some row in the list has exactly equal FirstNames and Surname. That is an ordinary case-sensitive == comparison, so a spreadsheet in capitals retires everyone.

For retirement I will compare both fields with string.Equals and StringComparison.InvariantCultureIgnoreCase. I will keep the rule that gender and class are ignored, and correct the comment to match. I could normalise names to one case when they are stored instead. That changes what is saved and shown, when the only problem is the match. For barcodes, the simplest fix is to build currentBarcodes from all borrowers, deleted ones included. I could instead clear a deleted borrower's barcode, but then reinstatement could no longer keep it, and that is the behaviour the comment relies on. The cost is that numbers held by deleted borrowers are never reused. That seems acceptable, since a barcode that might come back must stay unique. The retirement loop still reads only active borrowers, which is right.

Edge cases: a name that matches only when case is ignored must not be retired. Surrounding whitespace is still significant, because I am not trimming. The invariant culture keeps the result the same on any machine locale.

Tests need a small helper that writes a CSV (class, surname, first name, with sex fixed to M) and runs UploadCsv. It should return the log notes, and it also needs the M gender row to exist. One test runs a validate-only full import with "11N,NASH,SAM" against an existing Nash. It asserts the log has no "Deleting Borrower Sam Nash" entry. The other computes the barcode the allocator would pick next from active borrowers, and gives that number to a deleted Sam Oakes. It then uploads Oakes and a new Sam Pryce with barcode allocation on, and asserts that Pryce's barcode is not the held one.